When a sales return or purchase return voucher is reissued, its code 44 entries are not cleared first. The clean-up for a sales return covers codes 6, 9, 13, 17 and 51, plus 6, 9 and 17 per invoice line. For a purchase return it covers 7, 11, 15, 19 and 52, plus 11 and 19 per line. Regenerating therefore leaves stale or duplicated 44 postings and their shenavar rows. Each reissue should leave exactly one current set of code 44 entries: for a sales return under both the header and the line keys, and for a purchase return under the header key.

Right now SodooreAsnadBForoosh and SodooreAsnadBKharid each fill a `type` list with codes and call DeleteShenavar for each code under the header pk. They then walk the invoice's factorBody rows and clear a smaller set of codes under each line pk, calling both DeleteShenavar and Delete. After that the generators, such as TakhfifatBKharid, write fresh entries. Code 44 is in none of these sets, but returns now post it. A sales return posts 44 under both the header and the line keys, and a purchase return posts it under the header key only. So anything posted with code 44 survives every reissue.

The fix follows the existing pattern in each method. For a sales return, I add 44 to the `type` list, clear its shenavar rows under the header pk, and include it in the per-line loop alongside 6, 9 and 17. For a purchase return, I add 44 to `type` and to the header-level DeleteShenavar calls only. I leave it out of the per-line { 11, 19 } loop, because that return never posts 44 per line. I could clear 44 under both keys for both return types to be safe, but that would hide the real posting layout. The code already keys each deletion to where the entry is written, and I keep to that. The `type` list is probably handed to a bulk delete of the header's entries, so adding 44 there should remove the document rows as well as the shenavar rows. I still need to check that. I also update both doc comments so they list 44 in the right places.

The same gap exists wherever an invoice is deleted rather than reissued. The delete paths for whole invoices and for single removed lines need 44 under the matching keys for "bforoosh" and "bkharid". Their comment, which currently says 44 is posted per line only, becomes wrong for returns and needs rewording. The sale path stays per-line for 44. A line that was removed before the reissue is not in factorBody any more, so this loop cannot reach it. That case depends on the removed-line delete path, which probably needs the same addition.

A test should issue a sales return and a purchase return, reissue each twice, and check that the code 44 entries appear exactly once under the expected keys. It should also check that deleting each invoice, or one sales-return line, leaves no 44 entries behind. Sales invoices should behave as they do today.